The FeliCa test form mishandles the ID file setting in a few ways. A bare file name with no folder, an empty file name, or a path that points at a folder can break continuous reading: the ID should keep showing even when it cannot be saved. A bare name should save to the current folder. When the settings file cannot be written, closing the form should still stop continuous reading and close the window. Opening the save dialog with no ID file name set should work, and cancelling it should leave the name empty.

Right now the ID-writing routine takes Path.GetDirectoryName(idFileName) and calls Directory.CreateDirectory whenever Directory.Exists returns false. For a bare name like "id.txt" the directory is the empty string, so that call is made with "" and most likely throws an ArgumentException. The try only catches IOException, so that exception, and the UnauthorizedAccessException from opening a folder path as a file, escape into the continuous-read path. The settings writer has the same single IOException catch, so a settings path that cannot be written probably aborts the close sequence before the form is disposed. The save dialog handler also sets InitialDirectory from GetDirectoryName of an empty name, which is probably what goes wrong when no file is set.

I'll skip folder creation when the directory is empty, so a bare name resolves against the current directory. In the ID writer I'll also catch UnauthorizedAccessException and ArgumentException, logging them with Util.PrintMessage like the IOException case, so reading keeps going and the text box keeps updating. I could validate the path up front, but the open itself is the only reliable check, so catching at the write is simpler. The settings writer gets an UnauthorizedAccessException catch, so the close continues. The dialog sets InitialDirectory only when idFileName.Trim() is not empty.

Tests should cover four things. With the current directory set to the temp dir, a bare "id.txt" should receive the card ID in decimal. With an empty name, and with the temp dir itself as the name, textBoxId should still show the ID. With the settings file replaced by a directory, Close should leave the form disposed after reading starts. The dialog opened with an empty name should be cancelled by a timer, leaving textBoxSave empty.